The MS5400 configuration form's code is hard to read and maintain. It has constant locals standing in for literals, such as a bool that is always true and an int that is always 0 or 50. It uses throwaway temporaries for Points and decimals, casts controls to UpDownBase or object for no reason, and marks bool parameters for interop marshalling on a private WinForms method. I want this code simplified so it reads like ordinary hand-written C#, with no change in behaviour: the same drawing, simulation values, colours, label texts and relay timing as today.

This is a readability cleanup, so my first concern is that nothing observable changes. Much of the code leans on locals that never change. In `pictureBox_Delay_drawing` and `numericUpDown_sim_Scale_ValueChanged`, `flag` is always `true`, so `x == flag` is just `x`, and `Enabled = flag` is just `Enabled = true`. In both value-changed handlers, `num2` is always 0, so `Value > (decimal)num2` and `Value <= (decimal)num2` become comparisons against the literal 0. That still compares as decimal, because an int converts to decimal implicitly. In `button_Default_Click`, `value` is 50, so assigning 50 straight to `numericUpDown_sim_Per.Value` is the same thing.

Next are the pointless temporaries. Each `location`, `location2` and so on is built and then assigned once, so creating the Point inline gives identical control placement. In the percent handler, `value` and `value2` both read `numericUpDown_In_Z.Value` before the computation runs. Reading the property inline instead is equivalent, because nothing writes that control in between. I'll rename the reused `num2` there to `target`. It is assigned before every read in both guarded blocks, so it can be declared without the `default(decimal)` initialiser; definite assignment holds because each read sits inside the block that assigns it. The display-label formatting collapses to `Value.ToString("F" + DecimalPlaces)`. String concatenation of the int gives the same text as calling `ToString()` on it first. The percent readouts become `(num * 100.0).ToString("F2")`.

The casts are redundant. `ForeColor` on a NumericUpDown already resolves through the class hierarchy, so the `(UpDownBase)` casts change nothing. In `sender == (object)numericUpDown_ry_on(i)`, `sender` is already `object`, so the comparison is still reference equality without the cast. The `[MarshalAs(UnmanagedType.U1)]` attributes on a private managed method have no effect on managed calls. With them gone, nothing else in the file appears to need `System.Runtime.InteropServices`, so the using can go too. That should be confirmed by building.

Other simplifications the code suggests are tempting but out of scope. One is pulling the repeated relay branches into a helper. Another is replacing the `(int)(x + 0.5)` rounding with `Math.Round`, which would change midpoint behaviour. The existing comment explains that the rounding goes half away from zero, and that must stay exactly as it is. The same goes for the divide-by-zero guards on equal zero and span, the `sim_mode` re-entrancy logic, and the quirk in `comboBox_Com_DropDown`. There, a fresh object is used so it matches no port; I only fold its null-then-new assignment into one line.

Edge cases to keep an eye on: the direct `timer_RY_Tick` call must still happen when the delay is zero or negative, and the red clamping must still trigger when the computed value is above Maximum or below Minimum. Both are preserved, because the conditions read the same once the constants are substituted.

For tests, I'd pin down a few checks. Setting the percent to 50 with input zero 4 and span 20 should give an input of 12, and a value beyond the limit should clamp and turn the box red. Entering -1.26 with increment 0.1 should snap to -1.3. A high-limit relay with zero ON delay should switch immediately. Finally, the Default button should restore 50 %.